In the progress tests, one test clears the engine's registered hosts as its very last statement. If that test fails partway through, or another test registers hosts, they leak into whichever test runs next, giving order-dependent failures. Hosts should be cleared after every test in this class, whatever its outcome. The class is also hard to read. The tap and distance helpers sit between tests instead of with the other helpers. The collections check compares anonymous tuple fields (`Item2`, `Item3`) that say nothing about what is being asserted.

Right now the chapter-and-email test ends with `Engine.Hosts.Clear()`. That line only runs if every assertion above it passes. The `RunUntil` on `centre.Emails.Count` can time out, and the single-email assertion can fail. In either case the hosts stay registered. `Engine.Hosts` is probably shared state that outlives the test instance, so a later test could find hosts it never set up. That makes failures cascade and depend on test order. Cleanup that only happens on success isn't really cleanup.

The class derives from `EngineTest`, which already has a disposal hook that xUnit calls after each test whether it passes or fails. I'll override `Dispose`, call `base.Dispose()` first, then clear the hosts. I keep the base teardown first so whatever `EngineTest` normally does still runs in the same way. Clearing hosts afterwards should be harmless, though I still need to check that the base `Dispose` doesn't depend on the hosts being present.

I considered wrapping that one test body in try/finally instead. That would fix only that test and leave the next host-registering test open to the same mistake. Putting it in `Dispose` covers every test in the class with one line. For tests that never register a host, clearing an already empty collection should do nothing.

While I'm here, I'll tidy the helpers. `Tap` and `AssertNear` currently sit in the middle of the file, between tests, while `Finger`, `RunUntilShown` and `Find` are near the top. I'll move `Tap` up beside `Finger`, since it is built from two `Finger` calls. Its body stays the same:
- It projects the world point through `Camera.main`.
- It sends a touch that begins and then ends.
- It clears `Input.touches` and runs one more frame.

I'll note in a comment that it assumes the main camera sees the point. `AssertNear` moves next to the other helpers with its 0.1 tolerance unchanged. `Finger` itself stays as it is, setting the single touch and running a frame.

In the collections test, the projection builds a tuple of icon texture name, tick state and new-icon state. It then asserts on `Item2`, `Item3` and `name`. I'll give the elements names: `key`, `found` and `isNew`. The assertions then read as "the found items are the fossil and the quartz" and "every item is new exactly when it is found". The logic is the same: four items, the same ordered comparison, and the same element-wise equality.

In the level-building code, the per-dinosaur photo points are moving into their own method. The resource-helper setup now keeps its `ShowNavMeshPath` in a local instead of looking it up again. Neither should change what the tests see, because the same components and targets are created.

For verification, every existing test in the class should pass as before, because the behaviour under test doesn't change. The thing worth confirming is isolation. With the email test forced to fail before its end, the following tests should still start with no hosts registered. Running the class in a different order should give the same results.